Across the save, progression and online code, a number of spots keep older C# idioms the current compiler no longer needs. Out-parameter locals are declared only to be thrown away, and casts exist only to help type inference. These add noise and trigger style and unused-variable warnings. The aim is to tidy them up throughout the codebase so the code reads more clearly. Behaviour must stay exactly the same: the same inputs are accepted, the same ones are rejected, and the same requests go out.

In this file, the timestamp check declares a local DateTimeOffset parsed, passes it to TryParseExact, and never reads it. Only the boolean result matters, so a discard (out _) expresses the same thing without the dead local. A separate call site builds a conditional that chooses between ReadReply and ReceiptReply. The first branch is cast to Action<CampaignSaveHttpResponse060,long> so the method groups get a common type. With target-typed conditionals, the parameter type of Start probably supplies that type, so the cast should be unnecessary. I still need to confirm that Start has a single overload taking that delegate. Otherwise dropping the cast could make the call ambiguous or fail to compile.

I'll keep to these two mechanical changes rather than restructure the parsing or the request path. The format list, the DateTimeStyles flags, the path selection between Path(request.Key) and the receipts route, and the 16384 limit all stay as they are. The sibling files get the same treatment: discards for unused out locals, and dropping (int?)null and (DateTimeOffset?)null casts where the target type is known. Each of those sites needs checking to make sure the discarded value really is never read afterwards. A compile plus the existing tests for timestamp validation and retried-receipt lookup should show that nothing changes. Useful cases include fractional precision from zero to seven digits and a '+00:00' suffix.